The alarm start and stop packet writers carry needless clutter. There is a redundant byte cast on the 190 marker, and the start writer keeps a temporary output variable that it returns only after the stream block closes. Tidy this so the serializers read cleanly, with byte-for-byte identical packets.

WriteToTxPacket opens a BEMemoryStream in a using block. It writes the marker 190, a zero Int32 length placeholder and function code 1, then the alarm fields. It copies ms.ToArray() into a local declared outside the block and returns that local after disposal. The stop packet writer writes the same header with function code 2 and also casts 190 to Byte. That cast is noise, because the literal is a constant that fits in a byte and converts implicitly. I drop the cast in both places. In the start writer I return ms.ToArray() directly inside the using block. That is equivalent, since ToArray runs before Dispose.

This is purely cosmetic, so I don't change the framing. The length field stays 0, as the comment says, and filling it in would be a separate behavioural change. A test should pin down that the serialized bytes are unchanged. That means leading 190, then four zero bytes, then 1 or 2, for representative start and stop messages.